The model metadata code no longer compiles against the shared helpers it relies on. Calls written in extension style on strings, option sets and module paths are no longer accepted. Named arguments to the field definition constructor no longer resolve. A loop variable called `field` inside what is probably a cached property getter now clashes with the language's contextual keyword. The code should build again with behaviour exactly as it is today: the same default table and key names, the same flag parsing and error messages, the same generated foreign-key fields, and the same check on which modules are package source.

Today this file reaches its helpers in extension style. It calls `run.Module.Path.IsSource()`, `RelationOptions.OrList()`, `written.ParseBool()` and `written.UnquoteWhole()`. It builds `FieldDefinition` with a named `description:` argument. The other files changing alongside show the same kind of drift: `BindReceiver` now takes `recordFields`, `DeclareFunction` takes `receiver`, and `Locking`, `Update`, `Delete` and `Detach` have renamed parameters. So the helper signatures have moved under this code. The likely reason the calls break is that those helpers are now ordinary static methods on `PackageSource`, `Values` and `Quotes` rather than extensions. I should confirm that for each one before I rely on it.

The fix I want is the one that changes no behaviour. Each extension call becomes the matching static call with the receiver passed as the first argument: `PackageSource.IsSource(path)`, `Values.OrList(RelationOptions)`, `Values.ParseBool(written)` and `Quotes.UnquoteWhole(written)`. `UnquoteWhole` is given a nullable `written`, so I need the static version to accept null and return something the `{ Length: > 0 }` pattern treats as "not written". That is how `TableOf` and `KeyOf` fall back to `TableName(model)` and `DefaultKey`. The flag helper still checks for null and raises "{name} is true or false, not '{written}'." as a Syntax error, so `ParseBool` must still return null for text it doesn't understand.

For `FieldDefinition`, I could guess the new parameter name, but passing everything by position is sturdier against further renames. The call becomes name, type, null, the alias list, then three nulls, the description and `false`. I must check the constructor's parameter order to be sure the description really lands in the eighth slot. I also need to confirm that `false` matches what the trailing parameter defaulted to before, so the generated foreign-key fields and the `Field` helper's fields come out the same. The description text, "The {target.Key} of the {field.Name} (a {target.Name}).", stays unchanged.

The loop in the columns builder declares `field`. It ends in `return columns = list;`, which suggests it sits inside a property accessor. There, `field` now means the backing field, so I escape the variable as `@field` instead of renaming it. That keeps the body readable and the meaning plain. The lambda parameter `f` is unaffected. I should search the rest of the file for other locals named `field` inside accessors. The later uses in `ModelInfo` are probably in ordinary methods, but that still needs a look.

Tests should pin down the behaviour that survives the change. A model with no table option gets the snake_case plural. A quoted table or key is unquoted, and an empty one falls back. A model flag accepts true and false and raises the Syntax error for other text. A strange relation option produces the message naming every valid option. A belongs-to relation generates an optional foreign-key field with the same description. Outside a package's own source, mixin-only options are still rejected.